At startup, the project view is built, but the project's panel objects (parameter sets, groups, RC groups, timers and panel lists) are never set up from the active configuration. An empty project should start with these objects present and matching the configuration, so that editing works right away.

InitMenusAndTools builds the menu bar, tool bar, status bar, docking panels and the project view, then sets up label propagation, the show-labels menu and mass propagation. Nothing along that path fills ProjectParamSets, ProjectGroups, RCProjectGroups, ProjectTimers or ProjectPanelLists from ProjectConfiguration. A fresh, empty project therefore probably starts without the configuration's parameter sets, groups, timers and panel lists. I call each collection's Initialize with the matching info from ProjectConfiguration.

I place these calls directly after InitProjectView and before the label-propagation and menu setup. The project view then exists first, and the later steps, which may read these collections, probably see populated data. Doing this inside InitMenusAndTools keeps startup in one place rather than spreading it across callers. I still need to check two things: whether each Initialize tolerates an empty or missing info entry, and whether a later project load re-initializes these collections instead of appending to them. I also update the doc comment to mention the empty project. A test should confirm that after InitMenusAndTools each collection reflects its configuration info.